The home-screen tests press menu buttons on throwaway controllers. Some build a bare MenuCenterController on a new GameObject, others instantiate a prefab copy. They should press the menu that the home scene itself shows, so they exercise what a player actually taps and don't leave stray controllers behind.

In this test the forge is opened by creating a new GameObject named "MenuCenter", adding a MenuCenterController to it, and calling QuanDoanhClick. That bare component has none of the scene's serialized wiring. It only works as long as QuanDoanhClick needs nothing the scene would supply, and it leaves an extra controller alive next to the real one. The other suites do the same thing, either with bare components or with prefab instances, all but one under Util.CanvasPanel. So the fix is the same everywhere: look up the controller the home scene already holds with Object.FindObjectOfType and press that.

The lookup only works when the home scene is active and its menu exists. For tests that can run outside home, the shared OpenBattlegroundTab helper presses only when the active scene is "HomeScene". In this file, building the forge assumes the home is up. The test should still find PanelQuayTrangBi with panel[0].initDa set, which shows the real menu opened the army camp.